The finders that look up records by key check entities already tracked in the context before querying the database, but they skip records marked for deletion and not yet saved. Such records should be found consistently, in the building lookup and in the other record finders alike.

The building finder walks the ObjectStateManager entries in the Unchanged, Added and Modified states, filters them to NODBLDG and matches on key. Only if nothing matches does it fall back to the database query. An entity that has been marked Deleted in this context but not yet saved is skipped. The lookup then reaches the database, which probably still holds that row, so the result comes from the stored values instead of the tracked object. I want the context's view to win for deleted entities as well. Adding EntityState.Deleted to the state filter does that with the least disruption. The same filter appears in the DIRECTORY, REHABILITATION, VXBUILD, METACOL, SECUDC, METALOG, SYSDAT, WORKPROC, NODENTRY, NODPART, USRLOG and METATRASH finders, so they all change together.

Callers now receive an entity whose state is Deleted. Any caller that assumes a found record is live probably needs a look. The comment above the loop mentions only added and modified buildings, so it should cover deleted ones too. The rule that a null or empty key matches any building stays as it is. A test should mark a tracked building Deleted without saving, call the finder, and expect that same tracked instance back. It should also confirm that Added and Modified entities are still found before the database is queried.